In the jitter selection for the 4-, 8- and 16-sample Hammersley modes, the local holding the wrapped frame index is named `num`. That name says nothing about what the value is, so the code is harder to read. The value should get a descriptive name, and behaviour must stay exactly the same.

In cases 3, 4 and 5 of the jitter switch, the code takes `frameIndex` modulo 4, 8 or 16 and stores it in a `ulong` called `num`. It passes that to `Hammersley2D` with the matching count and remaps the result from [0,1) to [-1,1) by multiplying by 2 and subtracting `Float2(1.0f)`. The value is the index of the sample within the Hammersley sequence, but `num` hides that. The existing comment talks about "sample 1 of 4", so calling the variable `sampleIndex` makes the code match the comment.

This is a pure rename, done the same way in all three cases. Each case declares its local inside its own braced block, so reusing one name causes no clash. I am not pulling the three cases into a shared helper that takes the count. That would be a larger refactor, and a rename is all that is needed for clarity. The type, the modulo and the arithmetic stay the same, so the rawJitter values stay the same. Any test that checks jitter per frame, such as sample 1 of 4 giving (-0.5, 0), should pass without changes.